The ControllerTypes enum has several names for "this isn't a recognised controller": Undefined, None and NoController, each used in different places. Code that checks one value can miss a device tagged with another. Controller-type handling, including the discovery filtering and support checks in this file, should use one agreed "unknown controller" value so every check behaves the same.

In this file, three places filter on controller type. GetKnownControllers drops discovered devices whose DeviceUtils.GetControllerType result equals ControllerTypes.Undefined. The two discovery handlers publish a ControllerDiscoveredMessage, or walk the advertisement records, only when the type is not Undefined and the app configuration supports it. Elsewhere the same idea goes by other names: the connection code compares against NoController, the controller-list parsing stops at None, and the controller info merge checks None. If GetControllerType or the list parser returns one of these and a caller checks another, an unrecognised device slips through the filter or a loop fails to terminate. Other enum values are also being renamed alongside this, including ControllerState.Disconnected to Offline, AppType.Admin to Config, and the HCL states.

I am settling on a single Unknown member rather than adding more comparisons against each alias. OR-ing three values everywhere would keep the ambiguity alive. In this file, each Undefined becomes Unknown, and the logic is otherwise unchanged. The configuration service's IsControllerTypeSupported must return false for Unknown. The old members' remaining references still need a look, along with any serialized or persisted enum values, since their numeric positions may shift. A test should check that a device with no recognisable advertised name is excluded from GetKnownControllers and never raises ControllerDiscoveredEvent.